When a transfer request is sent and then received, the requesting agency should end up with the units exactly once. That holds today only when the agency has no stock row for the product. When it already has one, for example 7 available and 1 in transit, the receiving side mishandles the quantity instead of just parking it in transit until confirmation. The stock test for sending and receiving a request should cover both cases, an agency with an existing stock row and one without, and the final stock should be right in both.

On a transfer, clInv41 calls Mod_Exi_41_New on clInv22 with the line to apply. When no stock row exists, it writes one with I22EX1 at 0 and calls Actualizar_Existencia with Iex 0, so the quantity lands only in the Ixx bucket. Confirma_Mercancia_Recibida later moves it to Iex. When a row already exists, it calls Actualizar_Existencia with the line's I05Iex and I05Ixx and " ". That moves the quantity from Ixx into Iex at once, or adds it to Ixx when Iex is 0. For the receiving side of a transfer, that is probably the cause. The existing-row branch moves the quantity right away, and the confirmation then moves it again, so the requesting agency's figures come out wrong.

The cleanest fix is to let the caller say whether the line is the receiving side. clInv41 knows this from the header: I41Rel 99161 with a "+" sign, which clInv45h writes. Mod_Exi_41_New gets that as a boolean. In both branches, a receiving line passes Iex 0 and only fills Ixx, so only the confirmation moves it. Any other line creating a new row takes the quantity directly in I22EX1 and skips the Ixx call, which is how a non-transfer movement should land. I prefer this to guessing the side inside clInv22 from transaction codes. Every other caller of Mod_Exi_41_New needs a look, because it now needs the new argument.

The existing Fact becomes a Theory with two cases. Without a row, it expects "1 0 5 | 97 15 5" after sending and "1 5 0 | 97 15 5" after receiving, as before. With a row pre-inserted for agency 1 (7 available, 1 in transit), it expects "1 7 6" after sending and "1 12 1" after receiving. In both cases the other agency stays at 97 15 5, and the 5 units are added to available exactly once.